The REVID module form reads and writes the module name and "form loaded" state through unqualified globals. Those names are ambiguous now that each module (ADC, Charger, REVID) keeps its own copies. This form should use REVID's own state, so it does not touch or depend on another module's.

Right now frmREVID's ShowPartName builds the hover label from a bare strModuleName. The load handler sets a bare gblnIsModuleFormLoaded to True once it has scrolled grdRegisters to row 0. Those unqualified names point at whatever shared global happens to be in scope. Across the project, each module is moving to its own globals class: ADC code now goes through clsADCGlobals and Charger code through clsChargerGlobals. So leaving REVID unqualified is probably ambiguous, or at worst writes a flag another module checks before filling its controls.

I'll qualify both references as clsREVIDGlobals members. That keeps REVID consistent with the ADC and Charger pattern. It is better than keeping one shared flag, because one module loading would make another think it was ready. I still need to check that clsREVIDGlobals declares both members as shared and that any REVID readers of the flag use the same qualified name. A test should load frmREVID and confirm that the REVID flag becomes True and the label reads "Module: " plus the REVID name, while the ADC and Charger flags stay untouched.